When I switch to a different system selector, the selected system shown stays stale and isn't recomputed for the new selector. When the selection changes, the load status display doesn't update either. Both should reflect the current selector and selection right away, so the panel stays accurate.

Right now OnSelectorChanged raises the Selector property and calls OnSelectedItemChanged with updateShowDetails false. That rebuilds only the details and framing views. Nothing recomputes SelectedSystem, so after a selector switch the previous system stays active. The comment there even says so. I want OnSelectorChanged to also call OnSystemSelectionChanged after the views are rebuilt. That reuses the existing path that deactivates and activates systems and swaps the property-changed handlers, rather than duplicating that logic in the selector handler.

In the selection block, the code activates the new system, attaches OnSelectedSystemPropertyChanged, raises SelectedSystem and then OnSelectedSystemStatusChanged. The load status is raised only when the model's own change events fire, so a freshly selected system can show the previous load status. I'll call OnSelectedSystemLoadStatusChanged next to the status call.

Whether OnSystemSelectionChanged handles a null selectedSystem needs checking. A test should switch selectors and assert that SelectedSystem and LoadStatus notifications fire.